The COM interop interface declarations in ProxyGWLib mark their type and member flags with bare numbers: 4304, 4288, 0x10c0, 64 and 0x40, sometimes cast to short. Readers have to decode these by hand, and several comments exist only to explain what a number means. Those explanations can drift from the values. The flags should be written in a self-describing form that anyone can read at a glance, consistently across the interop files. The flag values the runtime sees, and the interfaces' vtable layout, DispIds and signatures, must stay exactly as they are.

Today IProxyGW8 carries TypeLibTypeAttribute with a short of 4304. Each of its hidden members (obsolete_getActiveRecordings, obsolete_getActiveViewers, the v50_enable* notification methods, obsolete_pollImmediate and getCatalog) carries TypeLibFuncAttribute with a short of 64. The doc comment on obsolete_getActiveRecordings opens with "TypeLibFunc 64 is FHidden", which shows the problem: the number needs a gloss to mean anything. Sibling interfaces do the same in other spellings. IProxyGW6 uses System.Int16 casts, IProxyGWSettings6 uses 0x10c0 and 0x40, and IProxyGWSettings7 uses 4288 with a comment that decodes it as FDual, FNonExtensible and FDispatchable.

I decode each value before touching it. 4304 is 0x10D0. That is FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10), which sum to 4096 + 128 + 64 + 16. 4288 and 0x10c0 are the same set without FHidden. For members, 64 (0x40) is TypeLibFuncFlags.FHidden. The two flag enums use different bit assignments, so 0x40 means FDual on a type and FHidden on a function. That overlap is a good reason to stop writing raw numbers: it is easy to confuse one enum's bit for the other's.

The fix is to use the framework's own TypeLibTypeFlags and TypeLibFuncFlags values, OR-ed together, through the attribute constructors that take those enums. Both attributes have an enum constructor alongside the short one, and Value returns the same flags either way. The metadata the runtime and tooling read should therefore be identical. I could keep the numbers and add more explanatory comments, as the existing code partly does. But that leaves two sources of truth that can disagree, and the numbers are already spelled three ways. A project-local constant would also work, but it adds a name readers must look up, while the enum members are standard and self-explanatory.

The attributes carry a lot of weight even though only their spelling changes. These are ComImport interfaces, where member order, DispIds and signatures decide which native slot a call hits. So I change nothing but the attribute arguments and the comments that explained the numbers. The comment about FHidden members still occupying their vtable slots stays; only its numeric lead-in goes. In IProxyGW6, the DispId attributes sit on the same line as the previous declaration. There I must replace only the TypeLibFunc argument inside those packed lines and leave the trailing DispId attributes exactly where they are.

The same conversion has to reach every interop file that uses these attributes, not only IProxyGW8. That includes IProxyGW6, IProxyGWSettings6 and 7, and the interfaces declared with 4288 and DefaultMember "key" or "Item". Other interop files probably use the pattern too and still need a look, including any with combinations other than 4304 or 4288. Those must be decoded bit by bit rather than assumed. Comments that quote the old numbers, like the IProxyGW6 remark that "TypeLibType 4304 holds the flags", need rewording so they do not point at values that no longer appear.

A test should pin the metadata, not the source text. Using reflection, it should check that TypeLibTypeAttribute.Value on IProxyGW8 and IProxyGW6 equals 4304 as flags, and on the settings and collection interfaces equals 4288. It should check that TypeLibFuncAttribute.Value on each hidden member is 64. It should also confirm the members' DispIds and declaration order are unchanged. Comparing method order via reflection, or Marshal.GetComSlotForMethodInfo where available, against a recorded expectation would catch any slot shift from a careless edit.